This logging code, like much of the project, is full of casts that convert a value to the type it already has, such as strings cast to string. They add noise, may draw compiler or analyser warnings, and suggest a conversion happens when none does. I want them cleaned out here and across the project, with the log output and the diagnosis checks behaving exactly as they do today.

In TextLog, the folder for cf_log.txt and the ComSpec path for the cmd.exe ProcessStartInfo both come from Environment.GetEnvironmentVariable, which already returns string, so the (string) casts do nothing. The (int) applied to diag.Diag(t) is probably redundant as well, since Diag most likely returns int already; I'll confirm its signature before dropping the cast. If it returned something wider, removing the cast would stop the build. The null cases stay the same: a missing TEMP or ComSpec gives the same null as before, because the cast never checked or changed it.

I'm only removing casts that are no-ops. The (int) on Diagnose.Kind.NONE in the comparison has to stay, because an enum does not convert to int implicitly. The same cleanup goes through the other files: IDisposable casts before Dispose, (int) on integer literals, the COM interface cast on the MbnInterfaceManagerClass, the (long) on GetLinkSpeedEx, and the (string)null passed to CompareTo. For each one I'll check that overload resolution and the result type stay the same. There's no new behaviour to test. What I need is a clean build, plus a check that cf_log.txt and the per-driver diagnosis lines come out identical for the same adapters.